Selecting a single postgraduate programme (a master's, for example) finds no generations and processes no students. Only the combined "P" postgraduate option works. Kardex rows also come back in the wrong order when make-up months differ: October sorts before August, so opportunity numbers are assigned in the wrong sequence, both in the block review and in the kardex view. Separately, the time-remaining estimate shows nothing after the first student of a run or resume. The app should handle individual postgraduate programmes, order months numerically, and start estimating as soon as one student is done.

In cargaGeneraciones and in the student query behind buttonInicia, the grade filter rewrites the column with nested REPLACE calls that fold E, M and D into P. It then compares that result with LIKE against @clave_grado unchanged. That works when the user picks the combined "P" entry. But when a specific programme is chosen, its own grade (say "M") goes in as the parameter, and a column that has already been turned into "P" can never be LIKE "M". So a lone master's programme gets an empty generation list and no students.

My fix is to apply the same fold to the parameter, so both sides of the LIKE are normalised. Pre-folding the value in C# before binding it would also work, but that puts the rule in two places. Keeping it inside the SQL, next to the column fold, makes it visible in one expression, and both queries need the identical edit. I'll update the comment above the student query to say the fold happens on both sides. Wildcards such as "%" pass through REPLACE untouched, so "Todas"-style values should still match everything, though I want to confirm what the combo actually binds for those entries.

The second issue is in the kardex query that builds the "mes" column. After the REPLACE chain, types 1 to 3 collapse to "0" and types 4, 5 and 8 keep the bare month, but the result is still a VARCHAR. Anything that orders by mes therefore compares strings, and "10" comes before "8". I'll wrap the whole expression in CAST(... AS int) so the column is numeric at the source.

That is cleaner than changing every ORDER BY or converting on the C# side. It does assume the REPLACE output is always digits. For the types the comment describes it is, and a NULL mesregularizacion yields NULL, which casts without error. Exam types outside the listed ones are probably still digit-only strings, but that is worth a quick check against real data. The same query exists in the kardex viewer's form, so the identical cast and comment go there too. I should also look at whether any C# code reads mes as a string. The tests compare opportunities, not raw mes values, so a type change there would not show up in them.

Third, in the progress update, difAlum is IND_ALU - IND_INI_RELOJ. Right after the first student of a run, IND_ALU equals IND_INI_RELOJ, so the difference is zero and the difAlum > 0 guard skips the estimate. The old comment treats that as protection against dividing by zero, but it really means the work just finished isn't counted. The percentage next to it already uses IND_ALU + 1, so I'll count the same way. The guard stays for safety, and restante is unaffected.

Tests should pin down each fix. Selecting the standalone master's programme (combo index 4) should list the same generations as the folded "P" entry, and running review on it should renumber that student's opportunity. In block review, two type-4 rows for the same subject with months 8 and 10 should get opportunities 1 and 2 in that order. The kardex view should list the August make-up before October.